The Start-with-RUM wizard can get stuck. If the login check navigates the browser to the address it already shows, the wizard waits forever, because that wait has no timeout. Clicking Next on the login step can also start a second, overlapping auto-advance. Separately, a server reply that is a plain JSON array is not treated as a success. Next should advance exactly once, a reload should always finish, and array replies should count as success.

NavigateAsync attaches a NavigationCompleted handler, then sets RumBrowser.Source and awaits a TaskCompletionSource with no timeout. Setting Source to the URI it already holds probably does not start a navigation, so the completion never comes and the caller waits forever. If I call CoreWebView2.Navigate(url) instead, the same address loads again and the event fires. The handler is still attached first and still ignores IsSuccess. This assumes CoreWebView2 is initialised before any NavigateAsync call, and I need to check that.

On step 1, NextButton calls HandleLoginAsync directly. TryAutoAdvanceLoginAsyncInternal sets a flag before awaiting and clears it in finally, and that flag keeps auto-advance off while the check runs. The direct call skips the flag, so the check's own navigations can fire a second auto-advance. Routing Next through TryAutoAdvanceLoginAsyncInternal fixes this without a second guard, and I will update its doc comment to say so.

IsError reads success, ok or status straight from the token. A plain array has none of those keys, and indexing a JArray by string probably throws, so I return false for JArray before the lookup. A null token still returns true. The services class has a matching helper, and it needs the same early return so the two stay consistent. Tests should check that an array reply is not an error, that a null token still is, and that {"success":true,"status":"error"} still is not an error. A wizard test should show that reloading the current URL completes and that pressing Next on step 1 advances only once.